The generated reader methods in the serializer name their locals inconsistently. The field header is `num` in one place and `field` in another. The raw integer read for the command code is `cmdCodeEnum`, `num1`, `tmp3`, `rawCode` or `tmp`, depending on the method. The name `cmdCodeEnum` is misleading, because the value is a wire code that still has to be mapped, not an enum. I want these locals to have the same descriptive names in every Read method. Readers of this code should then be able to tell the field number apart from the unmapped wire value without tracing each method. Behavior must not change.

Each Read method loops on ReadFieldHeader until it returns zero or less, switches on the field number, and creates the instance lazily for field 1. It then reads an Int32 and maps it through a large switch into Command.Main.MessageCommandCode. An unlisted value such as 500 goes to the default case, which calls ThrowEnumException with the raw integer. In this file both the gem upgrade reader and GS2CGMMessageResp call the header local `num` and the raw value `cmdCodeEnum`. Other readers of the same serializer use `field`, `num1`, `tmp3`, `rawCode` and `tmp`. The worst of these is `cmdCodeEnum`. It sits right next to `cmdCode`, which is the real enum, and the comments say the value on the wire is a code like 421 rather than the enum's own value. Its name suggests the opposite.

I am choosing `fieldNumber` for the header and `wireValue` for the raw Int32. These names say what each value is at that point: the protobuf field number, and the untranslated integer from the stream. I considered alternatives. `rawCode` is already used in one reader, but "code" blurs into `cmdCode`. Keeping `num` would leave the numbered-temp style that makes `num1` and `tmp3` hard to follow. I am applying the same names in every reader I touch, so the naming stays consistent across the serializer.

This is a pure rename of locals, so each rename has to be complete. In each method that means the declaration, the while condition, the outer switch (or the `if (fieldNumber != 1)` chains in the mail notify reader), the inner switch, and the ThrowEnumException argument. The enum mapping tables, the lazy creation with NoteObject, the Specified-flag handling, and the default-case throws stay exactly as they are. Nothing else may move. The wire-code tables must keep mirroring the writers, and the comments describing that remain accurate. Both methods in this file declare their locals in separate scopes, so the reused names do not clash.

No new test is needed for a rename. The existing round-trip behavior is what should stay fixed: a known code such as 100 reads back as C2GS_TIME_SYN_REQ, and an unmapped code still throws through ThrowEnumException with the same integer. If serializer tests already exist, they should pass unchanged. A clean compile confirms that no old name is left behind.